When the In Tray is open and a document is linked from it to an existing spend money, the document stays listed until the In Tray is reopened. The same happens when a new spend money is started from a document and then closed unrecorded: the document does not come back. The open In Tray should keep its list of unlinked documents current without being closed and reopened.

In this generic view, when the controller is an InTrayController, the view only adds buttons. Nothing makes it refresh its list, so it shows whatever it loaded when it opened. Other screens already raise UIContext.InTrayNotificationFired when a document is taken, linked or given back; for example, closing an unrecorded spend money gives its document back. The open In Tray does not listen to that event. Linking to an existing spend money is a second gap: the bill's link probably raises a notification, but the spend money's link apparently raises none. So even a listening In Tray would miss that link. I want to fix both gaps here.

For any InTrayController view, read-only or not, I'll subscribe to InTrayNotificationFired and run Relist through Perform, whatever the notification type. I'll unsubscribe on Disposed so closed views don't leak or relist after they are gone. In the link screen's Link action, once LinkDocument returns true, I'll fire InTrayUpdateDocumentStatus, the same way the bill's link tells it. Doing this one way covers the link screens and the spend money screen alike, and saves each caller from reaching into the In Tray. A test should open the In Tray with two documents and link one to an existing spend money. The list should drop to the other. Then it should start a new spend money from the remaining document, see the list empty, close the spend money unrecorded, and see that document listed again.